When an enemy throws an item or a grenade, its own physics gets mixed up with the projectile's. Later, resetting the enemy's physics acts on the last thrown object instead of the enemy, and even on the right body it leaves physics on instead of turning it off. The enemy's rigidbody should return to a kinematic state, and thrown items should fly untouched.

In `przeciwnikCtrl`, `resetujRb` works on `rb`, which is probably a class field holding the enemy's own Rigidbody. Both the throwing branch around the shooting logic and `rzucWGraczaPrzedmiotem` assign `rzucajacyItem.GetComponent<Rigidbody>()` to that same name. So after any throw, the field points at the projectile. A later `resetujRb` then changes the projectile's body, not the enemy's. On top of that, `resetujRb` sets `isKinematic = false`. That turns physics on, which is the opposite of resetting, and probably just repeats what `dodajFizyke` does.

I'll make the projectile's rigidbody a local in both places. In the first method it's declared where it is assigned. In `rzucWGraczaPrzedmiotem` I'll declare it once at the top so every switch case can use it, and I should check that each case assigns it before calling `AddForce`. Renaming the field would also work but touches more code. The local name shadows the field, which is what I want here. Then `resetujRb` sets `isKinematic = true`, and the null guard stays.

A test should throw an item and check two things. The field must still reference the enemy's body. After `resetujRb`, the enemy's body must be kinematic while the projectile is not.